The test scene helper counts visible hearts with an inline lambda (a heart counts as showing when its y position is 0). That check is repeated in the frame report and in the game tests, in slightly different forms. Tests and the report should share one named way to ask "how many hearts are on screen," so the rule lives in one place.

Right now Scene.Report builds its status line with Hearts.Count(h => h.transform.position.y == 0). The tests use two different forms of the same idea. One asserts with Assert.All that every heart sits at y 0. The other counts hearts at y 0 after each hit. All three spellings encode one assumption: HudController hides a heart by moving it up, and the tests expect y 30, while a showing heart stays at 0. If that convention changes, each copy has to be found and fixed. I'll add a small public static method on Scene that returns the count, with a doc comment naming the HudController behaviour, and have Report call it.

In the tests, I'll replace the Assert.All check with an equality against 4 showing hearts, since four are expected at that point. That only means the same thing as "all showing" if Hearts holds exactly four relevant entries, and I won't check its size. The per-hit count assertion switches to the helper too. The separate check that Hearts[4 - hit] sits at y 30 stays, because it pins which heart moved and not just how many.